The interop library for ServerLib does not build. Several coclass types, such as BIOSImageClass, BIOSInfoClass, BiosCapsuleClass, ConfigDataCollectionClass, ConfigGroupClass, ConfigGroupCollectionClass and CoolingSettingClass, list a second interface that is never declared. The visitor type that every Accept takes is also missing. Callers should be able to write the usual interop form, new BIOSImage(), and get a BIOSImageClass created through COM, as with any type-library import. The file should compile, and each class should expose the name callers expect.

Each coclass in this file is declared as an extern ComImport class with TypeLibType 2 and ClassInterface 0. BIOSImageClass, for example, implements IConfigData and a second interface named after the coclass itself. Those coclass-named interfaces are not declared anywhere in the file, and neither is IDataOperation, the parameter type of every Accept. Every one of these classes therefore refers to types the compiler cannot resolve. Without the coclass interfaces there is also nothing for callers to write new against, because ClassInterface None means the class itself is not meant to be used directly.

The fix follows the standard type-library import shape. For each coclass I declare a ComImport interface with the coclass name. It takes the Guid of its default interface, carries CoClass(typeof(XxxClass)), has an empty body, and derives from that default interface. With that in place, new BIOSImage() compiles to activation of BIOSImageClass through its CLSID. The coclass interface must not reuse the class's own Guid. The class Guid is the CLSID. The interface Guid is what QueryInterface and casts go by, so it has to be the default interface's Guid.

I need to get the Guids right case by case. The coclasses whose default interface is IConfigData are BIOSImage, BIOSInfo and CoolingSetting, plus SMBIOSSetting and TokensSetting in the sibling file. They all get 5C37086B-2BB4-4FCE-95F6-5587227B2220, which should be IConfigData's Guid; I still need to check that against IConfigData's declaration. BiosCapsule derives from IBiosCapsule, ConfigDataCollection from IConfigDataCollection, and ConfigGroup and ConfigGroupCollection from their I-prefixed interfaces. Each takes the Guid of that base, and I should check those four values the same way. The sharing is only a problem if a Guid was copied from the wrong base. Where several coclass interfaces rightly share one Guid, that is expected.

IDataOperation is the visitor that callers pass in. Nothing in this file calls a member on it, and its Guid is not known here. I declare it as a plain empty interface without ComImport rather than inventing a Guid, which would be wrong on the wire. Accept marshals it as UnmanagedType.Interface, so a managed implementation should still get a COM wrapper when it is passed. Whether the server accepts that object without a matching IID is something I cannot settle from this file, and it still needs a look once the real Guid is known.

This goes together with work outside this file. The sibling file gets the same coclass interfaces for SMBIOSSetting, TokensSetting and Toolkit. Toolkit also derives from _IToolkitEvents_Event, so its class gains extern event declarations and the events test file drives them through the event provider. The shared types file gains tagSTATSTG and event delegates. I should check that no coclass name is declared twice across files and that every XxxClass listed in a CoClass attribute exists.

A test should pin the shape down without needing a registered server. Using reflection, each coclass interface should carry a CoClassAttribute pointing at the matching class. Its Guid should equal its base interface's Guid, and the class should implement it. IDataOperation should be an interface with no ComImport attribute. The new Toolkit event tests then cover the one coclass interface that adds events, and a clean build proves the missing types are resolved.